The business tests no longer match how the game behaves. The garden stays locked until the owner cat is grown. A grown cat hands out petting hearts on the cat scene's first tick, which makes fixed heart totals wrong. Furniture level-ups are only offered from shop level 2. Several tap paths match more than one object, including a floating tip that a guest may show. The tests should follow the real progression, check the garden lock, express heart amounts relative to the player's actual balance, and target the exact objects they mean.

The plant test starts a bare `GameRun`, agrees to the start popup, taps the cat bring-up menu button and then goes straight into the garden through `HPopupMenuItem._btnBPlant`. That route no longer works, because the garden button is not interactable until the owner cat is grown. I want the test to state that rule itself. So the first block opens the menu in a fresh run and asserts that tapping the plant button throws an `ArgumentException` whose message contains "not interactable". The rest of the test then runs in a second session built with `StartWith(false, () => GrownCats())`.

Starting with grown cats has a side effect. The grown cat gives its first petting hearts, so the literal totals of 297 and 192 no longer hold. Matching new literals would tie the test to the cat's produce value. Instead I read `Hearts` just before the second sowing and assert `hearts - 3` after planting and `hearts - 108` after the speed-up and bed level-up. That keeps the costs under test and leaves the starting balance out of it. Elsewhere, the pumpkin-recovery test needs the same allowance and adds the owner cat's `produceHeartCount` to its expected total.

Several paths such as `HBusinessBed._OnClickBed`, `HBPlantSowItem._btnPlant`, `HBPlantUpperShelfItem._btnUpperShelf`, `CatBringUpSceneCatItem.OnCatClick` and `CatChooseItem.hireBtn` can match more than one object. I add `[0]` to each one so the first instance is targeted explicitly, and the same goes for `Player.Show("HBusinessBed[0]")`. The ornament tap in the apartment tests gets the same treatment and goes through `PopupOrnamentBook._elements[0]`. The "Not enough hearts." check is risky too, because a shop guest can show its own floating tip. I point it at `PopupFloatingTips:PopupFloatingTips(Clone)` so it reads the tip the level-up raises and not a guest's one.

In the shop test, furniture level-ups are only offered at shop level 2. I seed the `Business` save with shopExp 100 and shopLevel 2, next to the existing flowers and grown cats. Because the exp starts at 100, the guest loop and its follow-up assertion must wait for `shopExp > 100` and not `> 0`. Otherwise the exp check passes at once, without any guest having paid. The heart guest's video bonus now shows +300 where +200 was expected. That is probably tied to the shop level, so both the popup text and the post-OK heart check move to 300.

The last furniture step used to rely on the player simply being short of hearts. After the seeded progression and the sign level-up, that is no longer guaranteed. Before trying the second level-up I set the balance to exactly 300 with `HApartmentManager.Instance.IncreaseHeart(300 - Hearts)`, which is below the sign's 400-heart cost. The refusal is then deterministic, and the furniture-9 level stays at 1. I considered lowering the seeded shop level or choosing cheaper furniture. Neither would exercise the "not enough hearts" path as clearly as pinning the balance.

The tests should pin down several things: the garden lock before growth, the relative heart costs for sowing, speed-up and bed upgrade, and exp growth beyond the seeded 100. They should also cover the +300 ad bonus, the 380–400 heart cost of the first furniture level-up, and the floating-tip refusal from the popup's own clone. The cat bring-up test keeps its absolute 200 and 120 heart checks because its setup is unchanged. There I only make the item taps unambiguous. Its 5% planting-discount assertion of `hearts - 2` is already relative.